The windows-controls list code picks the four corners of a bounds rectangle by cryptic index names (apr, aps, apt, apu). Nothing in those names says which corner is which, so a reader has to work it out from the arithmetic. This matters most in the hit test, the single-item bounds and the scrollbar and backdrop layout, where the wrong corner is easy to pick. Each corner access should say plainly which corner it means (top-left, top-right, bottom-right or bottom-left), in this file and in the other controls that use the same indices. Layout and behaviour must not change.

Every corner access in this file goes through `GlobContext.Visuelembase.E` with one of four opaque members. From how they are used I can work out the mapping. The hit test takes the top from `apr` and the bottom from `apu`. The single-item bounds widen `aps` and `apt` from `apr`.X and lower `apu` and `apt` from `apr`.Y. The backdrop insets from `apt` as the lower-right corner. So `apr` is top-left, `aps` is top-right, `apt` is bottom-right and `apu` is bottom-left. Today a reader has to rebuild that table in their head every time, and the comments in the code describe corners that the code never names.

What I want is for each index to say which corner it is. I'll reference named corner indices (CornerTopLeft, CornerTopRight, CornerBottomRight, CornerBottomLeft) grouped under `Visuelembase.Constants2`, and replace every use in place. I considered two alternatives. Local aliases in this file would leave the other controls still reading `E.apu`. Introducing a Rect-style accessor would change how `ChildSlots.Items` is indexed, and that is a much wider change than this readability fix warrants. Keeping the `(int)` casts and the `Items[...]` indexing as they are keeps this a pure rename.

The main risk is swapping a corner, so I'll follow the mapping mechanically and not "tidy" anything. Some expressions look asymmetric but must stay as they are. `ContentElement.amg.Y` is taken from the top-right corner's Y, not the top-left's. `EndColumn.amg.X` comes from the bottom-left X. The height computation in the item-count path subtracts top-left Y from bottom-left Y. For an axis-aligned rectangle the alternatives would probably give the same numbers, but I'm not changing which slot is read. Doing so belongs in a separate change, if it's wanted at all.

The named constants must carry exactly the same index values as the current `E` members. Otherwise every layout shifts silently. I'll check the definitions side by side.

This file is not the only consumer. The text editor's scrollbar and scroll-corner layout uses the same four indices, without the `(int)` cast. So does the cursor-rectangle code that writes `.vf`, and so does the list-content bounds code, which sets `frame` and `textBounds` corners. All of them need the same substitution, and probably other controls do too, so I'll search the whole project for `E.apr`, `E.aps`, `E.apt` and `E.apu`. Whether the old `E` members can be dropped afterwards still needs a look, because something outside these controls may still reference them.

Tests should pin down that behaviour is unchanged. The hit test should accept a pointer whose Y equals the top or the bottom of the first item exactly, since the check is inclusive at both ends, and reject one just outside either edge. The single-item bounds should come out with width equal to the scroll offset and height equal to `ColumnCount2`. The backdrop square should sit `LastSelectedIndex + 1` in from the right and bottom edges. When `BorderStyle` is 8, its bottom-right should move to `frameInset` in from the right edge, with the bottom edge of the bounds as its Y. The end-column width should be derived from the bottom edge for both border styles. A comparison of these values against the current build is the simplest guard against a swapped corner.